The abstract view member `GetSelection` doesn't return a selection. It returns the cover-requirement grid data (`CoverGridBase`). Callers and tests that read cover rows through it are misled. The member should be renamed to something that says it exposes the cover grid data.

In the abstract base class in `Optimization`, `GetSelection` is an abstract `CoverGridBase` property. `ApplySelection` uses it only to call `ConfigureTable(GetFixedFrame)`. The overrides in `CoverGrid` return fields such as `coverGrid`, `store` and `aFP`, which are cover grid stores, not any selection state. Tests read `RowSets[1]` from it to check cover lines. The name probably copies the `GetX` pattern of its neighbours (`GetNavigator`, `GetWindow`, `GetPresenter`) but describes the wrong thing. I'll rename it to `CoverData` and leave the siblings alone, so the change stays narrow.

This is a pure rename with no change in behaviour. Every override has to follow, including the one marked `[SpecialName]` and the expression-bodied one. The call in `ApplySelection` changes too, as do the test uses in `ShiftSolverEdits` and `AutoRoster`. I'll also search for any other callers, including anything that looks the member up by name through reflection. The existing tests, which now read through `CoverData`, still pin down that row counts and cover cells are unchanged.